When the Mecanim player is hit, the hit animation flag gets cleared on the wrong schedule. It is timed by the state the animator was in before it switched to the hit state. The hit flag should stay set for exactly the hit clip's own length, so the animation plays fully and no longer.

Today the hit handler resets the conditions, sets hitCondition to true, and right away calls Invoke("disableHit", ...) with anim.GetCurrentAnimatorStateInfo(0).length. The animator only moves into the hit state at its next update, so in that same frame the current state is still the old one, such as run. The delay is therefore that clip's length, not the hit clip's. I will put the call off by one frame with a coroutine that yields once and then reads the length. After that frame the animator may still be blending, so I take GetNextAnimatorStateInfo(0) when IsInTransition(0) is true and the current state otherwise. Either way the length comes from the hit state.

For the test, the Mecanim player's hit state length in the scene setup becomes 0.3 s. The test makes an opponent front-hit the player and checks that the "hit" bool is true. By about hitAt + 0.35 s it must be false again, which shows the clip length is used rather than GameplayData.HitDuration.